In OnResume, the list of home feed cards is called narrowCards, but it holds the wide cards first and then every other card. The misleading name invites wrong edits to the card ordering. The variable should be named for what it holds, with no change in behaviour.

OnResume collects every card from App.FeedManager.Cards whose metadata.Style equals HomeCardStyle.Wide. It then appends all cards whose style is not Wide and passes the result to View.LoadCards. The comment above already says wide cards come first and each group keeps its feed order. The variable, though, is named narrowCards. That name suggests it holds only the non-wide cards, which contradicts both the first FindAll predicate and the list's actual contents. I'll rename it to orderedCards, which fits the list's purpose: the full card set in display order. I'm not splitting the list into two named pieces, because the single list being grown by AddRange is already clear.

This is a local rename only. The predicates, their order, the AddRange call and the LoadCards call all stay the same, so behaviour is unchanged. A test, if one exists, should check that LoadCards receives every card, wide ones first, with feed order kept inside each group. A similar naming cleanup in the share code, country becoming appData, belongs to the same tidy-up.